The ductility report (section 6) always prints the computed Lcr term with a ">" against the assumed Lcr and then "Uvjet je zadovoljen!", whatever the numbers are. The on-screen Lcr result does the same: it always says the assumed Lcr is adequate. A wall whose computed critical length exceeds the assumed one is therefore reported as passing, with a comparison sign that does not match the check. The report and the form should state the real relation between the two lengths and say plainly whether the condition holds, so engineers are not misled by a fixed pass message.

At present, both places in the report builder that write the Lcr check append an equation of the form "x_u*(1-0,0035/ε_cu2c) = <computed> cm > <assumed> cm". After it comes a bold "Uvjet je zadovoljen!". The comment above the first one admits the text does not change with the comparison. The values kriticnaDuljinaLcrKonacna and duljinaKritZoneLcr are both at hand, but nothing compares them. The output is wrong twice over. The fixed ">" says the computed length is larger, which is the failing case. The line after it still claims success.

The check is that the assumed critical zone length must be at least the computed one. So I will treat kriticnaDuljinaLcrKonacna <= duljinaKritZoneLcr as satisfied. In that case I print " cm ≤ " and "Uvjet je zadovoljen!". Otherwise I print " cm > " and "Uvjet nije zadovoljen!". Equality counts as satisfied, which fits the ≤ sign. I compare the raw doubles, not the F2-formatted strings. Two values that differ only past the second decimal could therefore print identical numbers with ">". That is an acceptable rarity, and rounding first would hide a real shortfall. I keep the inline ternaries at each spot rather than adding a helper. Only two report sites and one label need it, and the surrounding code is written in this inline style. I also rewrite the comment so it describes the condition instead of the old fixed text.

The same fixed claim lives in the form's lblRacunLcr text, "Pretpostavljeni Lcr zadovoljava!". It needs the same comparison, with "ne zadovoljava!" for the failing case, so the screen and the document agree. I leave the surrounding flow unchanged: the table insertion after "6.2. Tablični prikaz rezultata detaljiranja" and the νd ≥ 0.15 branching stay as they are. A failed check changes only the wording, not whether the report is produced. Whether a failing Lcr should also block further steps is a separate question, and it probably needs a look later.

A test should drive a wall through the ductility path and read the generated report. It should assert that the equation carries "≤" and the satisfied text when the assumed Lcr covers the computed one. A case where the computed length is larger should show ">" and "Uvjet nije zadovoljen!", with lblRacunLcr saying the assumed Lcr does not suffice. Ideally a test would also cover the equality boundary, which should read as satisfied.